When a property is sent again to the MIM register and the insert of its new row fails, for example because its postcode "040 01" does not fit the table, the property's existing row is already gone. The old data is lost even though the update never happened. The method rightly returns false, but the register should keep the stored row whenever its replacement cannot be written. Otherwise one bad field quietly deletes a valid property record. The same should hold for the other tables this method clears and refills.

Telverel_Nehnutelnosti_MIM starts by deleting the property's row from Telverel_Nehnutelnosti_MIM by idnehnutelnost. It sends "Commit" to oShellOkno right after that delete succeeds, and only then builds and runs the insert. The comment on it says this is on purpose: every statement is committed on its own. When the insert fails, the "Rollback" can undo nothing but the insert, so the delete stands and the property disappears. Later branches follow the same pattern, with a "Commit" in each success branch before the next statement runs. Those branches probably commit deletes of the plain register and of the dwelling table ahead of their refills in the same way.

I want each delete committed only together with the insert that refills its table. So I drop the "Commit" that follows the delete and the intermediate ones in the later success branches, and leave the commit to come after the refill. A failed insert then rolls the delete back with it. I am not wrapping the whole method in one transaction. Steps committed before the failing one still stay changed, and the method still returns false. I rewrite the comment to describe that rule. I still need to check each remaining "Commit" and "Rollback" pair to make sure no path now leaves uncommitted work hanging. The dwelling loop needs particular care, because zero dwellings skips it entirely.

The test creates the MIM table with psc as varchar(5) and seeds a row for idnehnutelnost 7060 with psc '04001'. It then sends the same property with postcode "040 01" and asserts that the method returns false and that exactly one row with the old psc survives. Dropping the table in finally keeps other tests clean.